In the room-upgrade tutorial, the starting upgrade level is recorded for the default room type rather than the room the player is actually meant to upgrade. Finished upgrades can then be misdetected. The enable-window button lookup can also target the wrong room. Both should use the tutorial's real room from the start.

Right now `_room` keeps its default enum value until `CheckIsEnoughResources` assigns the first entry from the upgrades list. Start reads `_room` before that happens, when it snapshots `_prevRoomUpgradeLevel` through `GetUpgradeLevelOfRoom`. So the baseline probably belongs to whatever room the default enum value means. `UpdateUpgradeComplete` treats any change from that baseline as a finished upgrade, so it can miss the real upgrade or fire on the wrong room. The enable-window button lookup reads the same default.

The fix is to assign `_room` in Start from `_roomsProgress.GetUpgradesList().FirstOrDefault()` right before the snapshot. That matches what `CheckIsEnoughResources` picks, so later reassignments stay consistent. If the list is empty, `FirstOrDefault` falls back to the default value, which is the same as today's behavior. I'll update the field's summary comment to match. A test should check that the baseline level and the button lookup both use the first upgrades-list room from Start onward.